Clicking another creature on the map does nothing today. A click on a player or monster should make it the hero's target and show its status panel. A click on an NPC should walk the hero next to it so the conversation opens on arrival. Without this, the player cannot pick targets or talk to NPCs by clicking in the world.

DisplayObjectPlayer has no click handling, so a tap on a creature in the world is ignored. I need a click handler on it that returns early in three cases: when there is no hero (DisplayMap.mTarget is null), when the clicked object is the hero itself (mIsMain), or when the object is dead. For object types 501 and 502, players and monsters, I set hero.AttackTarget to this and open the other-player status through Global.uiMsgReceive.OplayerS.OpenOtherPlayer. For type 500, an NPC, I don't write new walking code. I reuse DisplayMap.CrossAutoFindRoad toward the cell next to the NPC on the hero's side, stepping one cell back by the sign of the position difference on each axis. I pass the ghost's name if FindGhost finds one, otherwise mName. The arrival handling in GameMsgReceive probably opens the talk from that name, which still needs a look.

The attack control, the skill slots and the UseSkill send go through AttackTarget, so targeting has to work first. A test should click the Scarecrow and check that the status panel shows its name, and that attacking afterwards walks the hero next to it.